Many record classes each carry their own hand-written "find the company's latest row" lookup, and a few also carry a name lookup. Each only restates its key columns. The copies should go so that every table answers these lookups the same key-driven way, with less duplication to maintain.

Every class here passes its table name and key columns to the base constructor. In SuprimentoCaixa, for example, these are Empresa, Data, Periodo, Numero da Ilha and Codigo da Composicao. Each class then adds a LocalizarUltimo(pEmpresa) that filters on Empresa = ? and sorts the remaining key columns descending, in the same order as the key. The query is fully determined by the key, so a single key-driven LocalizarUltimo on the base class can serve them all. I still need to confirm that the base provides one that filters on the first key column and orders the rest DESC. Keeping per-class copies only invites drift, such as a column missed or out of order. The bico-data-hora fill class shows that key order, not date order, is what counts.

The LocalizarNome copies (Empresa = ? AND Nome = ?) go the same way, provided a shared version exists. Fornecedor's copy passes an empty ordering where the others sort by Codigo, so ties between equal names may come back in a different order. Callers should resolve to the base methods unchanged, but a build will show any that do not. A test should check that LocalizarUltimo returns the row with the highest full key for a company and returns False when the company has no rows.